The typed channel data provider interface returns async sequences of unnamed (TimeSpan, IMeasurement<TValue>) tuples from GetDataInRangeAsync and GetValuesInRangeAsync. Callers have to use Item1 and Item2, which reads poorly. The elements should have meaningful names, Time and Value, consistent with the other channel provider APIs.

Right now the generic interface declares GetDataInRangeAsync, which hides the base member with `new`, and GetValuesInRangeAsync as returning unnamed tuples. Consumers can only write Item1 and Item2. Elsewhere the provider surface is moving to named elements: the vector provider's GetValuesInRangeAsync is now (Time, Value), and the outing-level methods name their elements Time, Measurement, GpsPoint and Heading. I'll use Time and Value here so the typed interface matches the vector implementation.

Tuple element names are compile-time metadata only, so the signatures stay binary-compatible. An implementation that declares different names, such as lower-case time and measurement, triggers a name-mismatch error, not a warning, so each implementer needs checking. The base IChannelDataProvider's GetDataInRangeAsync probably wants the same names so the `new` member lines up with it. Because behaviour doesn't change, a test only needs to show that callers can read .Time and .Value from both methods and still get the same data.